The zip archive code has a few naming blemishes that make it harder to read and search. The private helper that writes the extended (data descriptor) header is spelled "Extented". Several locals have meaningless numeric suffixes: one holds the size of the central directory, another the CRC of an unpacked file. The filter check also stores its result in a throwaway variable before returning it. I'd like these cleaned up so the names say what they hold, with no change in behaviour, archive format or public API.

The code works; the trouble is that it reads poorly. The private method _WriteExtentedHeader writes the extended header for entries that have ZipEntry_Extended set in m_flags. It is called from the copy loop, right after _CopyBlock. Someone searching for "Extended" won't find it. When the end header is updated, the byte count from offsetToCentralStart to the current stream position goes into a local called size2, which then becomes ecdr.m_size. There is no size1 near it, so the 2 means nothing, and centralSize describes the value. In the extraction routine, crc1 holds unpackFile.Crc, which is later compared with GetCrc(sourcePath). There is no crc2, so plain crc is clearer.

I'm renaming rather than restructuring. The method is private, so renaming it only touches its definition and the one call site here. That call site checks the flag and then calls the method. I'll still search the project for any other reference to the old spelling before I finish. The locals are scoped to their methods, and the CRC variable is assigned inside the try and read after the finally. A rename keeps that placement and the definite-assignment flow exactly as they are. In the filter method, bool rv is assigned from _FilterRecursive(name, 0, filter, 0, false) and returned on the next line, so returning the call directly is equivalent. I'm leaving the existing comments alone, including the note about ushort entry counts wrapping and the note that a CRC mismatch leaves the file on disk. Behaviour stays as it is.

No new test is needed. The existing tests should pass unchanged: writing an archive with extended-header entries, reading back the central directory size and offset, extracting a file while a mismatched CRC still raises ArchiveCorruptedException, and the filter matching results. If any of them fails, something other than a rename has slipped in.